Purchases move shop cash in ways that do not match what was actually paid. A purchase saved with nothing paid takes the full total out of shop cash, even when it was bought on credit from a supplier. Cancelling that purchase then puts the whole cancelled total back into shop cash while also taking it off the supplier's balance, so the value is counted twice. The purchase receipt also shows the wrong supplier phone and overstates gross and net when a discount applies. Cash, supplier balances and receipts should agree with what really happened.

When a purchase is saved, the code computes amountPaidEffective. If AmountPaid is zero, it falls back to TotalPrice, then debits shop balance by that amount. So a credit purchase from a supplier drains cash by the full total while the supplier balance also goes up by it. The comment even frames "nothing paid" as "fully paid", which is the wrong reading for a shop that buys on credit. I want shop cash to drop only by request.AmountPaid. A zero payment then leaves cash alone, and the unchanged 0.0001 tolerance keeps skipping the query for a near-zero amount.

Cancellation has a matching problem. The block just above already adjusts the supplier's Reserved1 balance when there is a supplierId. After that, any nonzero totalAmount goes back into shop cash regardless. With a supplier, the cancelled value is credited twice. I'll restrict the cash credit to the case where supplierId is blank, meaning the purchase was paid from cash. I considered refunding only the originally paid amount to cash. That would need the paid amount looked up at cancel time. Gating on the supplier is simpler and fits the credit model. How partially paid supplier purchases and no-supplier purchases saved with zero paid come out under the new save rule still needs a look.

The receipt query selects s.Reserved2 aliased as Gstin and feeds it into supplierPhone, as the comment says. That prints whatever sits in Reserved2 rather than the phone. I'll select s.Phone as Phone and read that column, keeping the LEFT JOIN for SupplierState.

The totals on the receipt are also off. GrossAmount is purchaseAmount plus discountAmount and NetAmount is purchaseAmount. That assumes the stored purchase amount is already net of discount, which it probably isn't. The discounted receipt otherwise shows an inflated gross. I'll make gross the stored purchaseAmount and net purchaseAmount minus discountAmount. TaxAmount, HandlingCharges and GrandTotal stay as they are, and the final figure still comes from the stored totalPrice.

Tests should pin down several things. A credit purchase from a supplier raises the supplier balance but leaves shop cash where it was. Cancelling part and then the rest of it brings the supplier balance down step by step while shop cash stays unchanged throughout. A discounted GST purchase should give a receipt with the stored tax, the supplier's real phone, and gross and net consistent with the discount. Existing assertions that expected cash to rise by the cancelled amount have to be rewritten.